When a user switches between board violation categories quickly, the violation list can end up showing data for a category they already left. A slow response to an earlier selection lands after the newer one and overwrites it. The list should always match the category that is currently selected.

The method that loads violations awaits `_boardViolationService.GetBoardViolationList(violationoption)` and then builds a `List<BoardViolationListModel>` from whatever comes back. Nothing ties a result to the selection that asked for it. If the user picks category A and then category B, and A's call finishes last, A's data is what ends up displayed. Cancelling the service call would need a token the service probably doesn't accept, and I'd still need to check that, so I'd rather not depend on it. A simple version counter on the view model does the job: increment `_violationLoadVersion` before the await, capture it locally, and after the await return early if a newer load has bumped it.

Continuations probably resume on the UI context, so the increment and the comparison shouldn't race with each other. A stale call that throws still goes to the existing catch. A test should run two loads where the first completes last, and assert that the second category's data remains.